The CREATE TABLE script builder for ODBC tables and the one for Postgres tables both turn foreign key rows into FOREIGN KEY clauses. Each has its own copy of the logic that gathers the rows of a multi-column key into one constraint and writes the comma-separated column lists. Any fix to how keys are grouped or quoted now has to be made twice, and the two copies can drift apart. I want one shared implementation that both builders use, so their generated foreign key DDL stays the same and stays consistent.

Today the ODBC script builder walks the foreign key table and puts the rows into groups by FK_NAME. It uses a list of groups to keep order and a dictionary to find the group for a name. A row whose name is null or empty always starts a new group, so unnamed rows never merge. For each group it takes the first row for the constraint header. It then writes the FKCOLUMN_NAME values, each through GetQuotedName, joined by ", ", and later the PKCOLUMN_NAME values the same way. The Postgres table builder does exactly the same grouping and the same two loops, line for line, over its own foreign key table.

The problem is only duplication. Nothing is wrong with the output, but the grouping rule is the kind of thing that gets a fix later: handling of empty names, or ordering. Two copies invite a fix in one and not the other. The Postgres builder already calls GetQuotedName, which is a protected member of the ODBC builder. So it probably derives from it, and protected helpers on the ODBC class are the natural home.

I'll pull the grouping into a static method that takes the foreign key table and returns the list of row groups. It needs no instance state, and keeping it static makes clear that it is a pure function of its input. The column-list writing goes into an instance method that takes the StringBuilder, the group and the column name. It has to be an instance method because it calls GetQuotedName. Passing the column name lets one method serve both the FKCOLUMN_NAME and the PKCOLUMN_NAME lists. I thought about LINQ GroupBy. It does keep first-appearance order, but it would merge all empty-named rows into one group, and that changes the current behaviour. string.Join with a Select would also work. But keeping the explicit loop makes the new method behave exactly like the code it replaces, and this is meant to be a pure refactor. The table-qualification switch stays where it is in each builder, because the two differ slightly there.

Edge cases stay as they are. A null FK_NAME and an empty one both give a group of one row. A DBNull value probably prints as an empty string and so also stays alone, which I should confirm. Rows that share a name but are not next to each other still end up in one group, in the order the rows arrive. So column order within a key follows row order, and the driver is presumably expected to return rows in key-sequence order. A null column value would still throw in ToString, as it does now. I am not changing that here.

Beyond these two builders, I should search for any other script tab or table class that copied this same block. If one does and it inherits from the same base, it should call the helpers too. I also want to check that nothing shadows GetQuotedName in the Postgres class in a way that changes which quoting the shared method uses. Since the method is virtual-free, it calls whatever GetQuotedName resolves to on the base.

A test should feed a foreign key table with a two-column key sharing one FK_NAME and check that a single constraint comes out with "a, b" on both sides. It should also cover interleaved rows of two named keys, to pin grouping and first-seen order, and two unnamed rows, which must produce two separate constraints. Running the same fixture through both builders, and comparing with the output from before the refactor, would show that nothing changed.